The cash register header view model still binds its entity type to the old Data.Entities.CashRegister, while the cash register entity is now referenced as TalteZa.Entities.CashRegister elsewhere in the module. The header should use the same entity type, so that KP/KW entry builds and stays consistent with the rest of the module.

CashRegisterHeaderVM, the header view model for entering KP/KW, derives from LogicEntityGeneralElementVM<Data.Entities.CashRegister> and implements IInitializeAsync. The list item VM in the same module now implements IEntityContainer<TalteZa.Entities.CashRegister>, and its GetModel returns that type. If the header keeps the old generic argument, it is probably working with a different CashRegister type than the list. Other view models across the modules also gain a using for TalteZa.UI.ViewModels, which suggests some base view-model types are now reached through that namespace.

I will change the generic argument to TalteZa.Entities.CashRegister and add the TalteZa.UI.ViewModels using, following the same pattern as the sibling files. I use the fully qualified name, not a using for TalteZa.Entities, because the namespace Allaren.Modules.CashRegisters.UI.ViewModels could make a bare CashRegister ambiguous. I still need to check that overrides or members in this class that mention the entity type still compile. A build of the module, plus opening the KP/KW header, should confirm that the types line up.